Editing an MP3's artist in the grid writes the new name to the ID3v2 TPE1 frame, but the ID3v1 artist is always overwritten with the literal "Ellelia". Any file whose TPE1 is later empty then shows that wrong name, because the reader falls back to the ID3v1 value. The tag update methods also swallow every exception, so a failed save looks like a success and the user is never told.

For M4A files, the BPM column is filled by parsing the file a second time.

What I want:
- The ID3v1 artist should hold the artist the user entered.
- Update failures should reach the caller.
- Reading an M4A row should not parse the file twice.

Today UpdateArtist adds a TPE1 text frame with the given Artist and saves ID3v2. It then sets Filestream.ID3v1Info.Artist to the hard-coded "Ellelia" and saves ID3v1. GetTagInfo falls back to the ID3v1 artist when TPE1 is empty, so that constant leaks into the grid. The fix is to write the Artist parameter into ID3v1 as well, so both tags agree. I'll also rewrite the comment so it only explains why the ID3v1 value matters.

Every Update method (the one ending around the TextFrames/Save block, plus UpdateArtist, UpdateAlbum and UpdateTitle) ends in catch (Exception ex) { } and discards the failure. I considered deleting the try blocks outright. I'd rather keep them and rethrow with a bare throw, which keeps the stack trace and the structure unchanged, and drop the unused ex variable. That changes the contract, so the class summary also needs a fix. It currently says every public method swallows its exceptions. Now only the reading methods will do so, and the Update methods will pass failures on. The callers of these Update methods probably assume they never throw. They still need a look so that a save error is reported rather than crashing the form.

In the M4A branch, ft1.GetFaadEntryInfo(fileStream.FilePath) is called first and its result is stored in i, with a comment saying the value is unused. The BPM try block then calls GetFaadEntryInfo again on the same path. That return value is the tempo tag, which is 0 when there is none. I'll assign i to objetDataRow["BPM"] and correct both comments so they say the first call reads the file once and supplies the tempo. The BPM try/catch stays as it is, even though an int assignment is unlikely to throw. I'm not changing the other per-field try blocks.

Edge cases:
- A Save that fails now surfaces. If a TPE1 frame was already added in memory, the tag object may be left modified.
- An empty Artist string now lands in ID3v1 as empty instead of as "Ellelia". With TPE1 also empty, the displayed artist will probably be blank, which is correct.
- An M4A with no tempo still shows 0, as before.

Tests should pin down four things:
- After UpdateArtist with some name, ID3v1Info.Artist equals that name.
- GetTagInfo shows that name when TPE1 is empty.
- A save failure, such as a read-only file, propagates out of UpdateArtist, UpdateAlbum and UpdateTitle instead of returning silently.
- For an M4A with a known tempo, the BPM column holds that value, and GetFaadEntryInfo is invoked once per row.